The 3D viewer tab's code is hard to read and maintain. The form reference is named `Bot`, so every call reads `Bot.Bot...`, and it is easy to mix up the form with the client it holds. The resize handler is named `SizeChanged`, which probably collides with the inherited event of the same name. A texture variable is misspelled, and there are casts that do nothing. I'd like names that say what each thing is, with no change to how the viewer draws, resizes or picks textures.

The tab keeps a private field of type frmSLBOT named `Bot`, and that form has its own member also called `Bot`. As a result, every line that touches the client reads `Bot.Bot.GlobalPosition(...)`, `Bot.Bot.SimPrims`, `Bot.Bot.Network.CurrentSim`, and so on. This pattern appears in drawAv, renderPrim, applyTextures and the main draw routine, including inside the two lock blocks. The outer name refers to a form and the inner one to the client, and nothing in the code makes that clear. I want to rename the field and the constructor parameter to `botform`, so the chain reads `botform.Bot...`. Because the parameter and the field will share a name, the constructor assignment must use `this.botform = botform`.

The resize handler is a private method called `SizeChanged`. The tab probably derives from a Control type, so that name probably hides the inherited `SizeChanged` event. That is confusing at best and likely draws a hiding warning. I'll rename it `oglrenderpanel_Resize`, following the usual designer convention of control name plus event. The method is wired up in InitializeComponent through `this.oglrenderpanel.Resize += new System.EventHandler(...)`, so that subscription has to change along with the method name. Otherwise the build breaks. The body, with its `Program.dViewer` guard, stays as it is.

There are smaller cleanups in the same code. In applyTextures, the local `textureidd` becomes `textureID`. It is assigned in all three branches: the face texture, the default texture when the face entry is null, and the default texture when the face index is out of range. It is then passed to glBindTexture. All of these uses must be renamed together. In drawAv, the parameter is already typed `Avatar`, so the `(Avatar)avatar` cast does nothing and can go. In the colour code, each `Helpers.ByteToFloat(...)` result is wrapped in `(float)`. Those casts are redundant only if ByteToFloat already returns float. I still need to confirm its return type before dropping them, because if it returned double the cast would be required for the LLVector4 constructor.

I considered going further and caching `botform.Bot` in a local, or pulling the repeated face/default texture logic into a helper. I'm not doing either. This is meant to be a pure rename with no behaviour change. Keeping the structure identical makes it easy to confirm that the locking order and the draw order are untouched. The locks must stay on the same objects, `botform.Bot.SimPrims` and `botform.Bot.AvatarList`, and only their spelling changes.

The edge cases are mostly about reaching every reference. The class is split between a designer region and hand-written code, so a missed `Bot.` would fail to compile rather than fail quietly. That is reassuring. The `Program.dViewer` path matters too. When the flag is off, InitializeComponent never runs, but the constructor still stores the form reference, and that assignment must go to the renamed field. Other files construct the tab by passing the form in. Their calls are positional, so the parameter rename shouldn't affect them, but it is worth a quick search.

For verification, the project should build without the member-hiding warning on the resize handler. With the viewer enabled, the tab should render prims and other avatars exactly as before. Resizing the panel should still go through the renamed handler. Textures and tints should still bind per face, including the fallback to the default texture.